Moving a prop or gun to or from the backpack scales it with the wrong curve: the exponent in its scale formula is tied to the scale duration setting, so tuning the timing also warps the shape of the animation. The scale should follow a fixed, consistent easing curve no matter how long the transition takes.

In StatePropFromToBackPack, the update scales either mActor.LeftHandProp or mActor.CurrentGun to ScaleInHand multiplied by Mathf.Pow(t, ScaleDuration). Using ScaleDuration as the exponent mixes a time value with the easing shape. A duration above 1 makes the object stay tiny and then jump up near the end. A duration below 1 makes it grow quickly. Changing how long the transition lasts therefore changes how it looks, which is probably not intended.

I'll replace the exponent with a fixed 0.3 in both the left-hand and gun branches. That gives a fast ease-out growth curve. ScaleDuration still controls timing wherever t is computed, though I need to check that it still feeds into t. I won't add a separate exponent field, because one fixed curve is enough here. Both branches must use the same value so props and guns behave alike. At t of 0 the scale is zero, and at t of 1 it equals ScaleInHand. A test should pin those endpoints and check that the midpoint no longer depends on ScaleDuration.